In UIManager, the coroutine that assigns a new player slot's sprite is named `blaat`. The name says nothing about what the method does, so anyone reading the slot-creation code has to open the method to understand it. It should have a name that describes its job, with no change in behaviour.

When a player slot is instantiated from `instance.playerSlot` into `playerSlotContainer`, the code starts a coroutine. It passes the new GameObject and `playerSlots.Count`, and that count is read before the slot is added. The coroutine yields one frame, then assigns the slot's sprite using that index as the player index for `GetSkinIndex`. All of this is fine. The only problem is that the method is called `blaat`, which is unclear, so the call site can't be read on its own. A comment above the call currently explains it. I'm renaming the method to `SetSlotSprite`, because it states exactly what happens after the one-frame delay.

The method is private to UIManager, and as far as I can tell it is only started by name-free `StartCoroutine(IEnumerator)` calls. Still, I should search the project for any string-based `StartCoroutine("blaat")` or `StopCoroutine` calls, since those would break without warning. The signature, the yield, and the index semantics stay the same, so no new test is needed beyond checking that slots still get the right sprite.